The generated interop wrappers, such as GatlingDoomScaredy, GatlingPea, GarlicStar and SolarPot, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding now declares that parameter as out, so these call sites no longer match its signature. Every wrapper that invokes a native method or constructor must pass the exception pointer the way the binding expects. The goal is for the assembly to build again without changing how native exceptions are raised as managed ones.

Each wrapper declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes the exception pointer and never reads what the caller put there, so out fits the parameter better. Because the binding has been given out, C# rejects ref arguments at every call site. The fix is to change the keyword to out at each invocation. That covers the virtual calls (Shoot1, OnEat, GetBulletType, Awake, Produce, MarigoldUpdate) and the constructor calls. I could drop the default initialisation of val as well, since out makes it redundant. I am leaving those declarations as they are so the edit stays small and mechanical across many files.

Behaviour should not change. The exception check still runs right after the call and before any return value is unboxed or wrapped. Several more files have the same pattern, so I need to search the whole project for ref passed to il2cpp_runtime_invoke so none are left behind. Any hand-written callers of the binding probably need the same change. The real test is that the project compiles. A runtime check that a throwing native method still surfaces as a managed exception would confirm the out value is actually passed through.